The workbook dialog gets its window icon from a helper in two places: the constructor uses Icon_Helper.GetPhoto() and the designer setup uses Icon_Helper.DefaultIcon. Other forms use the project's embedded AppIcon resource. This dialog should show the same application icon as the rest of the app.

Right now the window icon of WorkbookDialog is set twice. InitializeComponent, where the form is named "FrmFixtureManager", assigns Icon_Helper.DefaultIcon. Then the constructor overwrites it with Icon_Helper.GetPhoto(). So the helper decides what the user sees, and the dialog can drift from forms that already use the AppIcon resource. Related files are moving their resource references from global::WeldeVia.Properties.Resources to global::App.Properties.Resources. The project's Properties.Resources is the one source of truth, so I point both assignments at Properties.Resources.AppIcon. The namespace is App, so the short form resolves the same way the global-qualified form does elsewhere.

I keep both assignments instead of dropping the constructor one. That keeps the designer code and the runtime consistent. Once this is done, I'll look for other callers of Icon_Helper to decide whether it is still needed. A test should check that the dialog's Icon matches Properties.Resources.AppIcon after construction.